The scripted table player looks for the ready button under a name that does not match the name the tutorial's ready page uses to find it. The tutorial run also needs the ready button left for that page to tap. The demonstration game should play between tutorial pages without pressing ready itself.

Today the table player finds the game activity and picks the child button named "_readyButton". It presses that button once, when it is present and not already pressed. The table setup now renames that button "ready_button", because the tutorial's ready page looks it up by that name. So the lookup has to use "ready_button", or the player would never find the button. In the tutorial job, though, the ready page is the one that makes the player tap ready. If the player pressed it on its own, that step would be skipped or would clash with the page.

I am adding a public field, on by default, that lets a caller turn off the automatic ready press. Ordinary table runs keep working as before. The tutorial job builds its player with the field off and calls Act only while no page is showing. I prefer this to a separate tutorial-only player because card play stays shared. A test should check two things: the ordinary run still reports "table: player presses ready", and the tutorial run never does while it still reaches the ready page.